In the device search wizard, pressing Back or Cancel while the background device query is running does not stop it. After the delay, the wizard still finishes by itself and saves the found devices. Cancel or Back should leave the saved device list unchanged. No automatic finish should follow.

The search runs on a background thread. It loops over btDeviceList to get each device's id and type. At the end it sleeps for 2000 ms and then calls wizardPageSearching_FinishButtonClick through InvokeIfRequired. That sets DialogResult and saves the settings. Nothing on that path checks whether the user has left the page. So a Back or Cancel during the query is overridden, and the finish runs anyway. The class already has a cancel flag. I check it inside the marshalled delegate just before calling the finish handler, because it is read on the UI thread, where Back and Cancel set it. I also check it at the top of each pass through the device loop, so no further devices are queried.

I don't try to abort the device query already in progress. It runs to completion, and only the remaining devices and the final finish are skipped. I still need to confirm that the Back and Cancel handlers actually set cancel. A test should press Back while the state label shows "Connecting with device". It then waits to check that DialogResult never becomes OK, and then presses Cancel. The saved list should stay as it was.